The home-page sites panel control, which lists each configured site with its name and verified/unverified binding status, currently lives in the BLL.Client namespace beside the user-data and error controls. Code that expects to find this control under Common.Tools cannot resolve it there. The control should be available from Common.Tools, with the same display and behaviour as today.

Right now ucSitesManage sits inside namespace BLL.Client. It derives from BaseClientControl, stores the passed BaseConfigInfo in BaseConfig, and fills a docked ListBox named "lbSites". Each line shows Url, UrlName, and "已验证" or "未验证" depending on IsBind. Callers probably reference it as Common.Tools.ucSitesManage, so the type has to live under that namespace. Elsewhere in this same change BaseForm moves from BLL.Client to BLL.Tools, so types are being regrouped by namespace. I'll cut the class out of the BLL.Client block and put it in a new Common.Tools namespace block at the end of this file. I won't create a new file for it. That new block gets a using BLL.Client so that BaseClientControl and probably BaseConfigInfo still resolve. The constructor body doesn't change.

Other things to check. The file's existing usings for ListBox, DockStyle and LINQ's Select are presumably at file scope, and if so they reach the new block too. Any call site that relies on BLL.Client to find ucSitesManage needs a using for Common.Tools or a qualified name. Designer or reflection lookups by full type name need a look as well. A test should build the control from a config with one bound and one unbound URL. It should check the type's namespace and that the list shows the verified/unverified text correctly.